After a transaction is processed, two things can silently go missing. When the source offers no sample and automatic sample collection is on, the "Sample unavailable with this source." warning is sometimes not shown. It is appended to the error message after that message has already been checked. Separately, when a transaction report should be taken, the worker's completion handler can read the result before the saved report is assigned to it, so the report is lost. Both outcomes should be reliable: the warning must always appear, and the saved report must always reach the completion handler.

Today the results block fills `generalResultsPanel` and then starts the sample handling with `Task.Factory.StartNew`. Inside that task it either calls `DoWorkSample` or, if `GetIsSampleAvailable()` is false and `SampleAutoCollect` is on, appends to `errMsg`. Nothing waits for the task, so the later `errMsg` check can run before the append. The `StringBuilder` is also touched from two threads. In the report path of `DoWork`, `Task.Run` calls `Presenter.SaveXactReport` and then marshals back to set `e.Result`. That task is not awaited either, so `DoWork` returns with `e.Result` unset and the completion handler sees nothing.

For the sample I drop the task and run the same branch inline on the UI thread. The append then happens before the check, and `errMsg` is only ever touched from one thread. Awaiting the task is the other option, but that would mean turning the surrounding handler async and would bring re-entrancy with it. The work is short enough that running it synchronously is the simpler fix. The cost is that `DoWorkSample` now blocks the UI while it runs, which probably needs a quick look if sample saving can be slow.

For the report I keep the `Task.Run` and call `.Wait()` on it, so `DoWork` does not return until the inner callback has run. `DoWork` runs on the worker thread, so waiting there does not block the UI. I need to check which marshalling call the inner code uses. A synchronous `Invoke` completes before the task ends. A `BeginInvoke` would still leave a gap. Any exception from `SaveXactReport` will now come back wrapped in an `AggregateException`. Tests should pin two cases: the unavailable-sample warning reaches the final message when auto-collect is on, and the completion handler receives the report string whenever `ShouldTakeReport` is true.